Script callbacks passed to the LINQ numeric helpers Max and Min (and their siblings Sum and Average) fail whenever they return a number that is not already a boxed double, such as an integer. Any script number should work, with null results still skipped.

Right now Max and Min in this file run each script result through Cast<double?>. Cast only unboxes, so a boxed int or any other numeric type from the script engine throws an invalid cast when the sequence is enumerated. The doc comments even say so. That is the wrong contract for scripts, because a callback like x => x over a list of ints naturally yields integers. The fix is to convert each result with an explicit (double?) on the dynamic value inside the Select lambda. Dynamic conversion handles int, long, double and the rest, keeps null as null so Max and Min still skip it, and still fails for non-numeric values. An empty or all-null sequence still gives null.

The same pattern exists in Sum, Average and the other Max/Min copies in sibling files, so they all need the same treatment and comment updates. A test should run Sum, Min, Max and Average over an int list through AddLinq, expecting 10, 1, 4 and 2.5.